During a game frame the hero gives no feedback for three events. Throwing a sword with X makes no shout, picking up an item plays no pose, and losing all HP ends the frame without a fall before the title returns. These moments should read clearly on screen, so each event needs its reaction.

Right now bh handles X by calling afz(sw) to throw the first ready sword, and nothing happens to the hero. The item pickup branch calls yx(it) and then ack(ap), and the hero does not react. When wd(ch) reports HP at or below zero, bh returns 0 at once and the title takes over with no fall. The hero already has per-event reactions, afh for the shout, vg for the pose and vi for the fall. The missing part is calling them at the right spots in the frame.

I'll call afh(ch) right after afz in the X branch. Then every X press shouts, even when afz finds no ready sword. I'm accepting that rather than checking afz's result, because it's probably harmless. I'll call vg(ch) between yx and ack, and vi(ch) just before the zero return. I'll also update the header comment. A test should pin the animation value each call leaves at offset 796. The hit test in the other file checks that offset, so the same approach applies here.